The trend viewer's common helper no longer matches the current tag conversion library and domain objects. The machine-tag and parameter-tag identifiers, the discrete reference-table identifiers, the signatures of the tag-splitting helpers and the type of the value-style ID have all moved on, so this code is out of step with them. I want it to line up again. A machine-regime tag should resolve to the machine-regime reference table, a machine-state tag to the machine-state table, and a channel-validity parameter tag to the channel-validity table. Anything else should resolve to Undefined, so discrete trends keep showing the right labels.

GetRefTableID tries TagConverter.SplitMachineTag first. If that split succeeds, it switches on the machine tag and returns from there, even for an unknown tag, which comes back as Undefined. Only when the machine split fails does it try SplitVibroParameterTag and switch on the parameter tag. The code still uses the old identifiers: MOCI_1_1 and MOCI_1_2 for machine tags, ALARM for the parameter tag, and SituationTrend, FuelCodeTrend and KlasAlarmTrend for the tables. It also passes its locals as out arguments.

In the current library the splitters take ref parameters, and the enums use names like tidMachineRegime, tidMachineState and tidChannelValidity. The mapping is the same as before, just under the new names: regime goes to MachineRegime, state to MachineState, and channel validity to ChannelValidity.

Switching from out to ref has a knock-on effect. Every argument must be definitely assigned before the call, so klasParamID and klasParamVariant now need an initial value of 0. The machine tag and parameter tag locals get a valid enum member as their starting value. Those starting values are placeholders only, because the switch runs only after a successful split.

I am keeping the order of the two splits as it is. The comment records that a machine tag which splits never falls through to the parameter split, and the tests should pin that down too.

In the value-style loop, the ID field of trendsViewValueStyles is now an int, so the cast of values[ndx] changes from uint to int. The colour lookup through GUIHandBooks stays the same. Other modules need similar renames, for example the TagPrefixes comparisons in the VDF objects.

The tests should build real tags with MakeMachineIntTag and MakeVibroParameterIntTag and then check GetRefTableID. The three mapped tags should each map to their table. A parameter tag such as tidParameterValue should give Undefined. A machine tag outside the two handled ones should also give Undefined, which confirms that the parameter branch is not reached once the machine split succeeds.